Several standalone dotCover option pages name their parent page by typing its ID as a literal string, such as "StandaloneGeneral". If a parent ID is renamed or mistyped, the child page quietly ends up misplaced or orphaned in the options tree. Parent references should point at the parent page's own declared ID so they always stay in sync.

Right now DotCoverSharedGeneralOptionsPage declares ParentId = "StandaloneGeneral" as a bare string in its DotCoverOptionsPage attribute. The icons theme page does the same, and the web proxy page uses "StandaloneEnvironment". Nothing checks these strings against the actual IDs of the general and environment pages. The nesting only works as long as every literal matches by hand. I want each child to refer to the parent's constant instead: DotCoverGeneralOptionsPage.PageId here and in the icons theme page, and DotCoverEnvironmentOptionsPage.PageId for web proxy. A rename or typo then shows up at compile time, or simply follows along, rather than breaking the layout at runtime.

This only works if those PageId members are compile-time constants with exactly the old values. Attribute arguments must be constants, and the resolved IDs should not change. That still needs a look. While I'm in the icons theme page, I'll also use the shorter DotCoverOptionsPage spelling to match the others. Nothing else changes: NestingType, Sequence and the page's own ID stay as they are. A useful test would check that each child page's ParentId resolves to a page that is actually registered.